When a device has several outputs, the hidden UI stop action is always registered under the fixed name "stop:". It is not registered under each output's own key, so non-default outputs collide and their UI stop cannot be triggered individually. Each output's hidden stop action should use that output's own key.

The constructor already computes acuiStop per output: "acLblStop" for the default, otherwise "stop:" + output + ":acLblStop". A comment there even admits that establishStopActions ignores this key. It removes and registers the hidden UI action under the literal "stop:". Every instance therefore shares one action name. For a non-default output, the stored acuiStop never matches anything registered. For the default output, the name differs from "acLblStop". Whichever instance registers last probably wins the handleUIStop subscription.

The fix is to pass this.acuiStop to both the Remove call and the UI call, so cleanup and registration use the same key. I'll also replace the stale comment so it no longer describes the mismatch. The hasStop/hasActions guard stays as it is. Other code may refer to "stop:" directly, and I still need to check for that. A test should build the default output and one named output, then confirm each registers its own acuiStop and routes it to its own handleUIStop.